The sniper enemy script keeps its fire-sound position in a field called `index`, which doesn't say what it indexes. Other game scripts have the same kind of vague names. Give these fields clear names so readers can follow the fire logic without tracing every use. Gameplay must not change.

In SniperEnemies the bullet timer passes fireRate, a bullet is instantiated, and audioController plays FireSound[index]. Then index goes up by one and resets to 0 once it exceeds FireSound.Length-1. That makes it a round-robin cursor over the fire clips, but the bare name `index` hides this. In a MonoBehaviour full of public fields, it reads like a generic loop variable. I'll rename it to fireSoundIndex and keep the increment-and-wrap logic exactly as it is. The rename is about naming only, so I'm not reworking it into a modulo expression.

The same cleanup fits GamePlayController. There `isTimeUp` is set in OnGameUp and guards against starting the coroutine twice, and `delayed()` actually fades the hit text. I'll rename them to isGameUp and fadeHitText and update every reference. Both are private, so this probably breaks no inspector data. Existing tests should pass unchanged, and a quick play check should confirm the clips still cycle.